The game builds the path of its matches-limit file (e.txt, read from the data folder) with a Windows backslash, so on any other platform the file is not found and the limit silently falls back. The game now also has to run at the console and under tests, with the data folder placed in a temporary directory. That file must be found wherever the game runs. Match data (bets, coins, insurance and dealt cards keyed by user ID) should also be walked entry by entry in the order the JSON gives, without depending on dictionary behaviour.

Today the startup code in GlobalManager opens a StreamReader on Application.dataPath joined to "\\e.txt". On Windows that works. Elsewhere the backslash becomes part of the file name, the open throws, and the surrounding try swallows it, so the matches limit is never read. A forward slash is accepted by .NET on every platform, including Windows, so it is the smallest fix. Path.Combine would also work, but the slash keeps the line close to what it was and matches the same fix for emails.txt in EventModeEndingMenu. Any other hand-built backslash paths in the project probably need the same look.

The match-data handlers (bets, player coins, player insurance and AddPlayerCards) hold the result of SBJB2TEUtils.JSONObjectToKeyValuePair in a Dictionary<string, string> and then only iterate it with foreach over Key and Value. I am changing that helper to return a List<KeyValuePair<string, string>>. A list keeps the entries in the order the JSON lists them, and a repeated key does not make the parse throw. A dictionary gives neither guarantee, which probably matters once runs must be reproducible under a fixed seed. Because every caller here only enumerates, declaring the locals as the list type is enough, and the loop bodies stay as they are. I still need to check every other caller of the helper for indexer or ContainsKey use before changing its return type.

Tests should pin down two things. First, with the data folder set to a temporary directory holding an e.txt, the limit in it is read and applied. Second, a match whose bets, coins, insurance or cards JSON holds several players is applied to each player in the JSON's order. An empty object, "{}", should still be skipped as it is now.